The server integration tests repeat the same setup in several places. These are the dance that creates an administrator and a user inside the one seat, committing a global settings change through an updater, and posting a UI request and parsing its answer. The users tests also check the NoUiPermissions refusal twice. One check reads the authorization token directly and the other sits as a separate request test in the UI request tests. The wanted outcome is a shared base for these steps and a single users test that shows over HTTP that such a member is refused both UI settings and UI requests. The suite should stay shorter and more consistent.

In the users tests, RemovedUserLeavesNoReferences builds its administrator and user by hand. It adds an administrator through ISecurityService, archives that administrator so the single seat is free, creates an activated user, and then saves the administrator back. The leave tests do exactly the same in their approver setup. Settings changes open a GlobalAppSettings updater in a using block, update a key and commit, and the visibility test for multitenancy and the mail tests repeat that shape. I want these steps in the shared RunningServerTests base. There will be a method returning the administrator and user pair, one that takes an action over the updater and commits it, and a name-based UI request sender. The leave tests' private SendAsync then moves up into the base.

The base sender fails on any non-success status through EnsureSuccessStatusCode rather than taking an expected status. The leave tests' one BadRequest case therefore posts directly and asserts the status itself. I prefer that to carrying an expected-status parameter everywhere, because the failure path is rare and reads more plainly inline. That explicit BadRequest post does not pass UiRequestJsonOptions.Default, whereas the old path did, so I should check that the CreateLeaveRequest body still binds correctly without those options.

For UserWithoutRolesIsRefusedTheirOperations, the current test creates an AuthorizationReader token and asserts UiAccess before any roles are added. It then adds Administrator and NoUiPermissions and asserts that UiAccess and EditSettings are refused on a fresh token. That tests internals. Meanwhile UiRequestsTests has UserWithoutUiAccessIsRefusedRequests, which covers J31 by adding NoUiPermissions and posting AddOrRemoveFavoriteLinkRequest. I would merge the two into the users test and observe everything over HTTP. After both roles are added, GET /ui-api/screenshotsSettings should answer Forbidden, and posting the favourite-link request should answer Forbidden too. That pins down that NoUiPermissions wins even alongside Administrator. The users file then needs System.Net.Http.Json for PostAsJsonAsync, and the UI request tests can drop their Security and ServerRoles imports.

One edge case needs care. The Forbidden assertions only hold if the client is already signed in as that user when the roles change, and if the authorization is evaluated per request rather than cached in the cookie. The earlier lines of the test already sign in and get Forbidden for creating users, so the session exists. I still need to confirm that role membership is read fresh on each request. If it were cached, the new assertions would be testing something other than what the comment claims. I am also dropping the pre-role check that UiAccess is granted by default. The screenshotsSettings call earlier in the file answering Unauthorized without sign-in covers a different point, so that positive case is simply no longer asserted here.

The J22 comment becomes J22/J31 to record that this test now carries the request refusal. The mail tests' settings block converts to the new updater helper with its loop intact. I am also adding an upload helper that posts a day to /api/legacyTimelines and returns its timeline key, since other tests probably build timelines the same way.

For tests, the merged refusal test must keep passing. RemovedUserLeavesNoReferences and the leave flow must behave identically with the shared setup, and the multitenancy visibility result must still narrow to the editor alone after the settings change.